TheVoidBattleRequest messages are sent with the msgID belonging to the void battle info request, so any receiver that routes on msgID mistakes a battle request for an info request. Each request type needs its own identifier, so that battle requests reach the right handler and the two messages can be told apart.

TheVoidBattleRequest sets its private _msgID field to MID.TheVoidBattleInfoReq. The DefaultValueAttribute on the msgID property names the same value. The comment above the class already admits the problem: TheVoidBattleInfoRequest also defaults to TheVoidBattleInfoReq, so anything that dispatches on msgID cannot separate the two. This looks like a copy slip. The fix is to point both the field initializer and the attribute at MID.TheVoidBattleReq, which probably already exists in ProtoMessage.MID. I should check that it does. I also need to check that the server side expects that value for battle requests.

Both places must change together. protobuf-net skips writing a member whose value equals its DefaultValue. If only the field changed, the default msgID would be serialized while the attribute still named the wrong value, and the two would disagree. If only the attribute changed, a freshly built request would still carry the info ID. Once both are fixed, the warning comment no longer holds and goes away. A test should build a new TheVoidBattleRequest and check that msgID is TheVoidBattleReq. It should round-trip the message and confirm msgID survives. It should also confirm that TheVoidBattleInfoRequest still reports TheVoidBattleInfoReq.